The sale return form, like the credit note, debit note and purchase return forms, reads its session settings through an inconsistent path with mismatched property names. The confirm-actions prompt, the reward points switch, the document type and number handed to print preview, and the preview's owner should all come from the dashboard, the same place the other document forms use. Today these references probably do not resolve, so the form does not build or run. The wanted result is that saving a sale return prompts, awards points and opens the preview as it is meant to.

In the sale return form, every session-wide setting is read through AppContext.SessionState. This covers ConfirmActions before saving or updating, LoyaltyPointsEnabled before the PointsEarned rows are rebuilt, DocumentType and DocumentNumber before the preview, and the owner passed to PrintPreviewForm2.Show in the "frmdashboard" case. The sibling forms are no better. Some use a doubled AppContext.AppContext.SessionState path, and they use different names for the same setting: EarnPointsEnabled and RewardPointsEnabled, where this form uses LoyaltyPointsEnabled. The object that actually owns these values is probably DashboardForm, which already exposes ConfirmActions, RewardPointsEnabled, DocumentType, DocumentNumber and DefaultTaxMethod. Passing a session-state object as the preview owner also makes little sense, because Show needs a window.

I plan to point every such reference at My.Forms.DashboardForm and use its names. LoyaltyPointsEnabled becomes RewardPointsEnabled. The owner in the "frmdashboard" branch becomes the dashboard form itself. I prefer this to repairing a separate session-state object, because the preview's "frmdashboard" owner case already assumes the dashboard is the central form. A single source also keeps the four document forms consistent. The same switch has to be made in the credit note, debit note and purchase return forms, including the tax method parameter, which becomes DefaultTaxMethod.

One catch comes with My.Forms: it returns a default instance. If the dashboard the user is running is not that default instance, the flags would read as defaults. I still need to check how the dashboard is opened, and whether the preview reads DocumentType and DocumentNumber from that same instance. A test should confirm four things. Saving with ConfirmActions on prompts for confirmation. Re-saving an edited return replaces its SALE RETURN points row rather than adding a second one. The preview receives docid, not the return number. The preview opens owned by the dashboard.